Several workspace records (modules, version constraints, traceable constraints and resolved modules) do not behave consistently when F# code compares or hashes them structurally, for example inside F# collections or unions. `VersionConstraint` can be compared through a comparer but cannot be hashed through one. These types should compare and hash through a comparer exactly as they do under their normal value equality, so lookups and deduplication stay reliable.

Today `VersionConstraint` has a comparer-taking `Equals(object, IEqualityComparer)` that forwards to its record `Equals`, but it has no matching `GetHashCode(IEqualityComparer)`. `Module`, `TraceableVersionConstraint` and `ResolvedModule` have neither member. Equality and hashing through a comparer are therefore incomplete and can disagree with the records' own value semantics. These values probably flow into F# structures such as unions, whose structural equality goes through comparer-based equality. I still need to check how each record declares or satisfies the interface that expects these members.

I plan to give each of these types both members and have them delegate to the compiler-generated record `Equals(object)` and `GetHashCode()`, ignoring the supplied comparer. I could write field-by-field logic that threads the comparer through, but record equality already compares every member, and nested values such as the `FSharpSet` of preprocessor symbols bring their own equality. Delegating keeps the two paths from drifting apart. For the abstract `TraceableVersionConstraint`, defining the members once on the base is enough, because record `Equals` and `GetHashCode` are virtual and the derived cases override them. A null argument simply yields false. Tests should check two things. Equal `Module`, `ResolvedModule` and constraint values must produce the same hash through a comparer. An F# set or map keyed by them must deduplicate them correctly.